Two rules misbehave. A cow that leaves a mill it formed can be moved straight back into it even when another cow of its side could still move. The game decides that cow is its side's only free cow when it is not, apparently because empty points that nobody can reach are counted wrongly. Scoring is also inflated: a move that closes two mills at once gets more than its bonus of 10. Both should follow the rules so that online final scores are right.

Right now a single rules.ManageMil(1, 1, 4, 7) call, with MyNetworkPlane.arrivee on Pos1, already brings Player1Score to 10. So one mill check pays the whole double-mill bonus. When the game also runs the second check for Pos1's other mill, probably 1-2-3, the points are likely paid again. I want each ManageMil check to add 5 for the mill it finds, so the two checks together give 10. I prefer this to keeping one call that pays everything and skipping the second check, because each call then stays about one mill and the total stays right however many mills a point closes. The online test has to call both checks. The scripted online game then ends with Score1, BestScore and the saved "Score" at 250 instead of 280, while Bonus1 stays "+ 120" and Score2 stays 0.

The return rule is the other part. The cow on Pos15 has left the 22-23-24 mill at Pos24 and is trying to go straight back. Another cow of its side can still move, so the move must be refused. The test should pin down that Pos24 stays empty and Pos15 still holds PieceForPlayer2. Pos2, Pos4 and Pos10 are empty but blocked, and they must not make the game treat this cow as its side's only free cow. I still need to check how the free-cow count treats empty points.